Two key tip problems show up in ribbons and toolbars. First, when a control resizes while its key tip is showing, for example when its MinHeight grows, the tip no longer sits at the bottom edge of the control and ends up misplaced. Second, in a ribbon narrow enough to collapse a group into a drop-down, invoking one item through that group's key tip leaves the group broken. The next time the user presses Alt, the tab letter and the group letter, the item key tips do not all come back, so the keyboard path fails. Both should work on every use.

Key tips are laid out once, relative to their target, at the moment they appear. A tip anchored to the bottom of a button probably gets its offset from the button's bounds at that moment and is never placed again. So when the button grows, as when a test sets MinHeight to 40 above the button's height and runs the dispatcher, the tip's distance from the button's bottom edge changes. The fix I need is for placement to follow the target's bounds or layout changes for as long as the tip is shown. A one-time recompute on the next key press is not enough, because the user sees the wrong position in between.

The collapsed-group problem probably comes from state left over after the drop-down closes. Pressing Alt, H, F, I opens the collapsed Font group and runs Italic. When I then go back through Alt, H, F, the item tips should again be B, E, G, H, I, S, U. I suspect the key tip scope for the popup content is only registered the first time it opens, or that it is torn down when an item is invoked and not rebuilt. I still need to check how the popup's scope gets attached. The simplest fix is to attach the scope, or re-collect the tips, every time the group is entered, not to cache them.

The tests should pin down three things. The tip's distance from the target's bottom edge stays equal after the target resizes. The full sorted set of tips shows up again on later visits to the collapsed group, including after another Font command (Alt, H, U) runs in between. And the command log records every invocation in order: Italic, Bold, Underline, Grow. The window is 400 wide so Font collapses while Clipboard stays next to it.